The phone-job test suite for the logbook does not cover three things drivers rely on. The first is adding a vehicle by photographing its licence disc. The second is the fuel-log analytics graphs and their period filter. The third is updating the driver's licence by scanning the card. Each needs a happy-path test that checks the fields are filled and the data reaches the server. Each also needs failure tests: an unreadable photo, an impossible date (such as 31 February), and a denied camera permission. Without these, regressions in OCR parsing, graph values or error messages go unnoticed.

The suite already drives the app through `HostRunner`. `OpenLogbook` lands on `LogbookMainpageViewModel`, `OpenVehicleLogbook` opens a vehicle dashboard, and `CaptureEntry` saves a manual fuel entry. I can steer the fake phone through `PhoneState`, which has `CameraPicture`, `DialogsShown` and `DeniedPermissions`. I can read the fake backend through `ServersApp.StoreOf(...)`. Everything I need to exercise the scanning and graph screens is there, but no test touches them today.

For the disc scan I put text bytes in `CameraPicture` that look like a South African licence disc: expiry date, VIN, engine number and licence number. Then I run `ScanLicenseDiscCommand` and assert on `RegistrationNumber`, `VINNumber` and `RegistrationExpirationDate`. I then pick Toyota and a unique model name, add the vehicle, and check the stored vehicle's `RegistrationNumber`, `EngineNumber` and `VIN`. The engine number is not asserted on the view model, so the stored record is the only place it is checked. I clear `CameraPicture` in a `finally` block so one test's photo never leaks into another. The failure test covers three cases in order. Unparseable text should produce "We could not scan your disc" and leave `RegistrationNumber` null. A disc dated 2027-02-31 should surface "OCR ERROR". With "Camera" in `DeniedPermissions`, the `Popup` should be visible and `IsProcessing` false, so the spinner is not left running.

The licence card tests follow the same pattern. I write a small helper that opens `EditOwnerDriverCommand`, sets the picture and runs `ScanLicenceCommand`, because both G9 tests need exactly that sequence. The happy path uses a unique licence number and checks `DriversLicenceNumber` and the expiry date taken from the right-hand side of the validity range. It then saves and checks the account record. I use `StartsWith("2027-03-31")` because the stored date format probably carries a time part. The failure path covers a card with no validity, which gives "We could not scan your card" and leaves `IsScanningImage` false. It also covers an impossible 31/02 date, which gives "Something went wrong when scanning the image". In both cases the number must not be applied.

The analytics graphs need entries spread over time, and `CaptureEntry` currently always saves with whatever date the entry screen defaults to. Rather than write a second helper, I give it an optional `DateTime?` that sets `EntryDate` only when supplied. Existing callers then behave exactly as before. I log three refuels at 200, 20 and 2 days ago. The odometer readings are 10000, 10500 and 11100, the litres are 40, 50 and 30, and the prices are 20, 22 and 21 per litre. From these the expected series follow directly. Cost per litre is 20, 22, 21 and quantity is 40, 50, 30. Total cost is 800, 1100, 630 and distance is 500, 600. Consumption is 12.5 and 12, which is distance divided by the previous fill's litres.

To read what is actually plotted, I go through the page itself: the `ContentPage`'s `Grid`, its single `PlotView`, the single `LineSeries`, and its `ItemsSource` as `AnalyticsEntry` values. That needs the OxyPlot and Core.Models usings plus `System.Collections.Generic`. Checking the title and points while stepping `NextCommand` through all five graphs pins both the order and the maths.

Finally I step back once to the refuel cost graph, open the filter and apply "2". I expect the filter panel to close, the title to stay the same, and only 1100 and 630 to remain. So the filter probably cuts to a recent window that drops the 200-day-old entry. That filtering should pin the window without my hard-coding how the app defines it.